The streaming response aggregator still uses the old executor response and tool lifecycle names, while the provider grains now emit the unified names such as a Completion type. Subagent output must still flush on top-level completion or error, and when a tool call completes or fails.

The aggregator flushes buffered subagent output in two cases. The first is when a response with no ParentToolUseId has type Completed or Error. The second is when a ToolUpdate response with lifecycle Completed or Error carries a ToolCallId that matches a tracked subagent. The grains (Hermes, Codex, DeepAgents, GitHubCopilot) now emit ExecutorResponseType.Completion for the end of a turn and Text for content, so Completed is probably gone from the enum. Even if it survives, a top-level turn end would no longer match, and subagent output would never be emitted before it.

I align the aggregator with the new vocabulary. The top-level check becomes Completion or Error. The tool branch matches ToolCall responses whose lifecycle is Completed or Failed. I rename rather than keep both old and new values, because one shared set of names is the point.

I still need to check wherever tool responses are built and confirm they set ToolCall and Failed. If they don't, the second flush path silently stops firing. A test should cover both paths. A top-level Completion must emit every subagent's buffered output before it. A ToolCall with Failed status and a matching ToolCallId must flush that subagent. A response that has a ParentToolUseId must not trigger the top-level flush.